The West Platform import window has two failures. If a user clicks "生成" (build) before importing anything, it crashes instead of doing nothing. And if the spreadsheet gives the first, serial-number column a title such as "序号", preprocessing breaks, because the code assumes that column always ends up with one fixed name. Real exports often carry that title, so importing them fails. Clicking build with nothing imported should be harmless. A titled serial-number column should import the same as an untitled one, keeping all data rows, and tests should cover both cases.

In frmWestPlatformImport, UBBuild_Click calls UGList.UpdateData and then loops over dsExcel.Tables[0].Rows. dsExcel is probably null until ImportExcel has run, so clicking early throws. The right behaviour is to return quietly when nothing has been imported. PreProcessData names each column from the table's first row, which it then deletes, falling back to tcols[i] when a cell is empty. It then drops rows with Select("A IS NULL"). That only works when the first column's title cell is empty and the fallback happens to be "A". Once the sheet puts "序号" there, the column is named "序号" and the filter on "A" fails. Indexing tcols[i] can also run past the end of tcols when the sheet has more columns than tcols holds. So the filter should target whatever name column 0 actually has, in brackets so a Chinese or spaced name works. The fallback should use tcols only within its bounds and otherwise keep the existing column name. I'd rather fix it this way than force column 0 back to "A", which would throw away a real title the user supplied.

The existing test builds an HSSFWorkbook inline. I'll move that into a small WriteSheet helper so the same test can rewrite the file with a changed sheet and import it again. At the start, before any import, I click UBBuild; that step should only pass if nothing throws. After the current checks, I set sheet[1][0] to "序号", which is probably the first cell of the title row. Then I rewrite the file, call ImportExcel and PreProcessData again, and assert that dsExcel.Tables[0] still has 3 rows.

That check pins two things: the title is accepted, and the empty-serial-number filter still works without losing any of the three data rows. Whether UBBuild should also warn the user is something I'm leaving out; for now I'm only pinning that it doesn't crash.